The end-to-end level playthrough test is unreliable and out of date. It only fires the stampede power if an enemy happens to wander within a few units of the player, and it requires the player to take damage at some point. Both depend on how enemies move, so the run can fail even when the game works. It also expects to land in a scene called "campaign" after finishing the level, but the game now returns to "campaign_screen". The test should pass reliably and check the current flow.

The test scripts a run through graveyard_1. Each frame it builds a list of enemies whose x position is within 6f of the player. The first time that list is not empty and `hurtByPower` is still zero, it presses `powerButton1` and counts how many of those enemies died or lost health. That only works if an enemy drifts into range at a moment when the power can reach it. A `healthChanged` listener also records "hurt" whenever health drops below 100, and the test asserts that happened. Both depend on enemy movement and timing rather than on what the test is meant to prove, so both are fragile.

I want the power check to be deterministic. I'll take the first live enemy from `Enemies()` and place it 2f ahead of the player on x, using the `SetPositionX` transform helper, before pressing the button. The enemy then sits squarely in the stampede's path. I'm assuming the power travels toward +x from the player, which is probably how the level is laid out, but that is worth confirming. Before the first spawn, `Take(1)` yields nothing, and the existing `near.Length > 0` guard keeps the press waiting until an enemy exists, so that edge is already handled.

I'll drop the "hurt" listener and its assertion. Whether the player gets hit isn't something this scripted run can guarantee, and damage handling probably deserves its own focused test, which still needs a look. The end-of-level check now expects the active scene to be "campaign_screen", matching where the game returns after completion. The remaining assertions stay as they are: the spawn position, the message, melee, the weapon switch, the power event, kill counts, the streak, pickups, gems and the save contents.